The cluster configurator leaks GDI objects. Paint handlers, layout code and dialogs create paths, string formats, forms and child controls and never release them, so handle counts keep climbing while the app is in use. The tile's ExpandedSize setter also relies on an odd self-assignment that should be made explicit. The leaks need plugging so long sessions stay stable.

In this tile control, OnPaint builds innerRectPath and outerRectPath as GraphicsPath objects and drops them when it returns. Every repaint therefore leaks two GDI+ handles until the finalizer gets around to them. I'll dispose both once the drawing is done. A using block would also work, but explicit Dispose calls at the end of the method keep the existing structure intact. The ExpandedSize setter currently does `Size = Size` so that the value passes back through SetBoundsCore. That works but reads like a mistake. I'll call SetSize() instead, which probably applies CollapsedSize or the expanded size depending on state. I still need to confirm that SetSize does exactly this.

The same cleanup runs through the other controls. It covers StringFormat objects moved into using blocks, dialogs disposed after ShowDialog, and old child controls and connection paths disposed when they are rebuilt. A test should confirm that a collapsed tile stays at CollapsedSize when ExpandedSize changes, and that an expanded tile resizes at once.